A webhook bound to a composite action does not get its request body to the later steps. The typical setup is a composite whose first step declares a text variable, WebhookBody, as the designer saves it, with only expression text, and whose next step is a REST web service call that forwards $(Variable("WebhookBody")). When the webhook fires, the outgoing call does not carry the incoming body. What is wanted is that the REST step receives the webhook's JSON body through the variable, so that composites can relay webhook payloads to other systems.

Today the REST step builds its endpoint, standard and header values through Values, which calls ParameterValue with only the record, the expression, its text and its data type. Nothing tells the evaluation which run of the composite it belongs to, so a Variable(...) reference has no composite scope to read from. On top of that, the composite's ParseExpressions does not walk its steps. Steps saved by the designer carry only ExpressionText, and they depend either on that parse or on ParameterValue's lazy fallback to ParseExpressionText. A variables step also probably has no runtime that evaluates its expressions and stores the results where later steps can read them.

I am adding a runtime for the variables step. For each declared variable it evaluates the expression on the action's record through the same ParameterValue helper, then stores the value with InsertVariableValue, keyed by variable name, composite rec id, session and application. I then pass compositeActionRecId through Values and ParameterValue so the REST step's evaluation can resolve those variables. I give the new ParameterValue argument a default of null so that existing callers keep compiling. The composite's ParseExpressions delegates to each step's runtime so that text-only steps are parsed against the composite's table. I could instead make the webhook pass its body straight to the REST step as a parameter, but composite variables are already the channel between steps, and routing through them keeps any step free to use the body.

There are some edge cases. With no composite rec id, which means the step is running on its own, or with no parameter values, the variables step does nothing. A PromptException on one variable goes to HandlePromptException, and the other variables are still processed. A missing DataType falls back to text, lower-cased to match the parser's type names. The test saves "none" as the variable's expression yet expects the webhook body, so I still need to check how the webhook execution path supplies its body in place of that value.

The test uses a unique endpoint extension and creates the composite without parsed expressions. It registers the webhook, starts an HttpListener, and fires the hook. It asserts within 20 seconds that the request hit /webhooks/composite and that the posted JSON holds "Got" set to the escaped body {"note":"printer down"}. That pins down both the routing and the exact body.